The Talmevia default adapter's logger field goes through a using alias that names ServiceLocator.ObjectFactory, which probably is not a namespace or type that an alias can name. The adapter should build again and log through the service locator's object factory, matching how TalmeviaRecipe now does it.

Today the file aliases Factory to Selratia.Domain.Abstractions.Factory.ServiceLocator.ObjectFactory and calls Factory.CreateLogger for the static Log field. Newer code, such as TalmeviaFactory and the Lanletix adapter, calls ServiceLocator.ObjectFactory?.CreateLogger. That suggests ObjectFactory is a member of ServiceLocator, not a type. A C# using alias can only name a namespace or a type, so the current alias is probably what breaks the build. I'll point the alias at ServiceLocator itself and call Factory.ObjectFactory.CreateLogger. This keeps the short alias and the rest of the file as they are, and it matches the same fix in TalmeviaRecipe.

One thing still needs a look. The field is static, so it is set when the type first loads. If ObjectFactory can still be null at that moment, plain member access throws. The newer files guard against that with the null-conditional form, and Log is used elsewhere in this adapter. So I should decide whether this file should guard too. Any other files in the adapter that use the old alias need the same change. At minimum, a test should confirm the project compiles and that constructing TalmeviaDefaultAdapter, for example through TalmeviaFactory.CreateAdapter with useWebservice false, succeeds once the service locator is set up.